The MiBackup UI code carries leftover clutter. Some parameter objects are built and never used, casts add nothing, and some locals are assigned but never read. It should be cleaned up so the code is easier to read and compiler warnings go away, with no change in behavior.

In GetRutaLocalDeRespaldo a LibGpParams is built with "Secuencial" set to 1 and is never passed anywhere. The setting is read through ChooseCurrent and GlobalValuesGetString, so the object is dead and can go. In the tipo-de-respaldo helper the call casts a fresh clsTareaProgramadaNav to ITareaProgramadaPdn before calling GetTipoDeRespaldoActual. Calling it straight on the instance is simpler, but that only compiles if the class exposes the method publicly and not as an explicit interface member, so I need to confirm that. The try/catch fallback to RespaldarAmbos stays the same.

The same cleanup applies to the view models. There are unused LibGpParams locals and redundant (StringBuilder)null and IEnumerable casts. The DestinoDeRespaldo nav cast goes, as do an unread response string and a now-unneeded System.Text using. I keep the SendAsync call so the request is still sent. Dropping the StringBuilder cast on null risks overload ambiguity, so the build has to confirm it resolves. No new tests are needed, and the existing ones should pass unchanged.